Under Mono, automated answers to file dialogs sometimes fail to save. If an earlier dialog was cancelled, the next one can open in the virtual Desktop folder, and the path typed into it is not saved. Scripted dialog answers should save reliably no matter what happened to the previous dialog.

Answer queues a path and filter index into Answers and starts a 50 ms Timer. The timer presumably fills the next dialog that appears. On Mono, a file dialog opens in whatever folder the last one closed in. After a cancelled dialog that folder can be the virtual Desktop, and a path typed there does not save. So the answer depends on what earlier tests did, and runs become order-dependent.

Mono stores the start folder through the internal MWFConfig class under the "FileDialog"/"LastFolder" key. I can't reach it directly, so I set it by reflection to Application.StartupPath, a real folder, each time an answer is queued. Setting InitialDirectory on each dialog would need access to every call site, so this is the simpler route. Type.GetType returns Nothing on .NET, so the call would throw there. Whether this must only run under Mono still needs checking, and BindingFlags needs the System.Reflection import. A test should cancel one dialog, answer the next with a path, and check that the file gets written.